When a request carries no language filter, GetFilterLanguage can report Language.Unspecified, and the content-service paths that switch on the filter language do not treat it as "no filter language set". Unspecified should behave like the other no-language values, so callers are handled as they are today when no language is given. Separately, CreateDesign_impl should be callable without passing popularity or an expiration date.

Two places in the implementation switch on the result of GetFilterLanguage. One keeps the caller's language only for Language.Default and Language.AutomaticClientApplication. The other only passes through ServiceRef.Language.ZUL_IGNORED and en_US without special handling. Any other filter language replaces the caller's language in the first place and probably gets language-specific handling in the second. GetFilterLanguage can also return Unspecified, and that value would fall into the "a real language was requested" branch. The simplest fix is to add Unspecified as another pass-through case label in both switches, next to the existing no-language cases. I am not changing what GetFilterLanguage returns, because other callers may rely on it. I will also update the comment that lists the no-filter values.

Unrelated to that, I am giving popularity and expirationDate on CreateDesign_impl default values of null, so callers and the new service contract can leave them out. Both parameters are already nullable, so existing calls keep compiling. Tests should check three things: a filter list that yields Unspecified leaves the caller's language unchanged in both paths, an explicit non-default language still takes over, and CreateDesign_impl works with both optional arguments omitted.